When a user creates their own exercise from an exercise list, the new entry appears in the list at first. But as soon as they type in the search box, or clear it, the new exercise disappears. The search rebuilds the visible list from a separate master list that never learns about the new exercise. A freshly created exercise should stay findable by search and should come back when the query is cleared, from whichever list screen it was created. Otherwise users think their exercise was lost.

`CreateOwnExcerciseViewModel` has two constructors, one taking the add-exercise view model and one taking `ExerciseListViewModel`. Each wires `SaveExcerciseCommand` to `SaveExcercise`, passing the `Excercises` list and the `ExcercisesDetails` observable collection. Those are read at execution time, so later replacements are picked up. `SaveExcercise` appends a new `ExcerciseDetailsViewModel` to the details collection only. Both list view models, however, keep a private `_allExercises` master list, and search rebuilds the visible collection from it. The new item therefore vanishes on the next search. Deletion has the mirror problem: it removes only from the shown collection, so a search brings deleted exercises back.

I will expose each master list as an internal `AllExercises` property on both list view models. The lambdas then pass it into `SaveExcercise`, read at execution time like the others. The same `ExcerciseDetailsViewModel` instance goes into both the shown collection and the master list, so later edits to its name show up in both. I could send a message and let the list re-query, but both callers already hand their lists to this view model, so passing one more is the least intrusive option. In the delete paths of both list view models I will also remove from `_allExercises` and update `ApplicationCache`, so deleted items stay gone.

Two edge cases still need a look. `SaveExcercise` replaces a null details collection with a fresh one, but nothing similar guards `allExercisesList`. The master lists are readonly fields, probably set in the constructor, so I expect them to be non-null. The master list is described as sorted by name, and appending at the end may break that order, which also needs checking. A test should create an own exercise, search for part of its name, and find exactly that entry. A second test should delete an own exercise, clear the search, and still see an empty list.